The goods-allocating (调货) form in DrasaRia.GoodTraffic needs to build and open in the Windows Forms designer, with its layout code in the designer part of the partial class. Right now its control fields are declared by hand in the main code file. Once the designer part declares its own controls, the form will not compile because of duplicate member definitions. The form should compile cleanly and keep working as before.

The hand-written part of FrmAllocating has a "控件" region that declares the controls directly. This includes the components container, the txtCode watermark textbox, the dgvItem grid and a group of grid columns: Operation, VendorId, purStsQty, purStsUnitName, qty, Column1 and orgVipPrice1. The designer part of the class now gets a full InitializeComponent that assigns this.components, this.txtCode and the rest. Those members are probably declared in the designer file next to that method, which is the normal Windows Forms layout. If the same names are also declared in this file, C# rejects the class with duplicate definitions. So I remove exactly the names that would collide. I keep the rest of the region, such as pnlTitle, lblTitle, ItemCode and totalAmt, because I can't confirm from here that the designer part declares those too. I still need to check each remaining field against the designer file so the two partial parts don't overlap. I also need to check that no field is left undeclared in both.

I could move the entire region into the designer file instead. That is more churn, though, and it risks dropping a field the designer doesn't recreate. Trimming only the conflicts keeps the change small. The test is simple: the project compiles. After that, the form should open in the designer and at runtime. The new constructors call InitializeComponent before InitForm, which touches dgvItem, so dgvItem must exist when InitForm runs. Grid columns referenced by name elsewhere in the code, such as orgVipPrice1 or purStsQty, still need to resolve through the designer's declarations.